The shared query helper in the entities layer offers filters and a few value converters, but each entity collection still repeats the same plumbing by hand. That plumbing covers a single search box matched against several columns at once, following a foreign key to the related entity, building in-memory tables for combos and grids, numbering child rows, and rewriting composite-key children on save. Each place does it a little differently, and some return null where callers expect an empty entity. I want these common operations available once, consistently, so the entities being added for sales, purchases, banks and profiles behave the same way.

Right now the Consulta class has per-field filters. Como adds "campo LIKE @campo" when the value is non-empty, and Desde/Hasta handle date ranges. There are also static converters: Texto, Decimal and Entero. Every filter is ANDed, so a search box that should match one text against name, surnames or document number can't be expressed. Each collection would have to build its own OR clause. I'll add ComoAlguno, which takes (campo, valor) pairs and skips empty values. It registers a "%valor%" parameter per field and appends " AND (a OR b ...)" only if at least one part survived. With no parts it adds nothing, so an empty search still returns everything, just as Como does.

Reusing the field name as the parameter name follows what Como already does. The catch is that calling Como and ComoAlguno on the same column would add the same parameter twice. Callers shouldn't mix them on one field, and I'll keep that in mind rather than add name mangling.

Entities also expose navigation properties, for example a sale's client. Today those either query on every get or cache without noticing the foreign key changed. Navegar takes the cached instance, the current key, a key selector, a filter collection and a filter. It returns the cached instance if its key equals the key (null treated as empty). Otherwise it searches when the key is non-empty. It falls back to new T(), so bindings never see null. One edge case: an empty key with a cached empty entity whose key is "" returns that cached one, which is fine. If the search finds nothing we allocate a new empty object each time, and I accept that for the simplicity.

For combos and grids, Tabla builds a DataTable with string columns from any list through a row projector. That saves hand-writing DataTable code in every form. SiguienteItem returns COALESCE(MAX(Item),0)+1 for a parent. It deliberately counts soft-deleted rows too, since deletes elsewhere only flip EstadoRegistro to '*' and reusing an Item number could clash with that still-present row. The table and column names go through string.Format, so callers must pass fixed identifiers and never user input. Only the parent id is parameterised.

Composite-key children (lines keyed by parent plus item) are easier to save as delete-then-insert than to diff. Borrar builds "DELETE FROM tabla WHERE k1=@k1 AND ..." from the parameters, deriving the column name by stripping the leading "@". That ties parameter names to column names, and every caller needs to respect that. This is a physical delete, unlike the existing soft delete that sets EstadoRegistro='*'. I'm choosing it on purpose for children that get rewritten whole on save. I'm also adding Nulo to map null to DBNull.Value for parameters on nullable columns, the mirror of Texto/Decimal/Entero.

Other files follow: a Relaciones helper generalises MAX+1 numbering over composite keys, plus new entities and collections like PerfilMenus and AlmacenArticulo. Existing collections should probably migrate to these helpers over time, though each still needs a look. Tests should pin down a few things. ComoAlguno with all values empty must leave the SQL and parameters unchanged. With two values it should produce one parenthesised OR group. Navegar should return the same instance when the key is unchanged and an empty T when the key is empty or missing. SiguienteItem should return 1 for a parent with no rows and count deleted rows. Borrar should produce the expected WHERE for two keys.